The path constant that marks the add-in as installed is called `userProgramUpdateFullPath`, yet it points to the updater inside the PluginUpdate folder. Its own doc comment has to warn "despite its name". The name misleads anyone reading the installer, the Run-key registration, the shortcut or the install check. The name should describe what it actually points to, and behaviour should stay exactly the same.

In `CompanyParams`, `userProgramUpdateFullPath` is built from `userPluginUpdateFolder` and `companyNameFileUpdate`. It sits right next to `userProgramUpdateFolder`, so the name suggests the ProgramUpdate folder when the value is really in PluginUpdate. Several places depend on it. The remote-component check for "DorraVan_PluginUpdate" uses it, and so does the Run-key value under `nameProces`. It is also the Start Menu shortcut target, the first-launch `ProcessStartInfo` (whose working directory is already `userPluginUpdateFolder`) and the path carried by the "LBI-UPDATER-START-001" exception. The view model uses it to set `_isAlreadyInstalled`. I rename it to `userPluginUpdateFullPath`, which matches its folder, and shorten the doc comment to say plainly that it is the updater in PluginUpdate. Changing the value instead would break existing installs, so the value stays as it is.

This is a pure rename, so every reference has to move over. That means the installer code, the view model and the tests. A missed reference would simply fail to compile, and that acts as a guard. I should still search the rest of the project for any other users. The install test should keep asserting the same things under the new name: the file exists after install, and the Run key value equals that path.